When a sqlcmd process is prepared, the database password is written in plain text into the temporary .bat file along with the rest of the command line. That file stays on disk and can be read by anything that can open it, so the password should not end up there. The process still has to log in exactly as it does now, including passwords that contain spaces or are empty, and the batch file should keep its other arguments unchanged.

Today GetSQLCMDProcess builds the whole sqlcmd command line, including -U with the user name and -P with QuoteBatchArgument(dbPassword). It writes that line into a temp .bat through FileTools.GetTempFile and returns an unstarted process from ProcessTools.GetProcess. So the password text sits in the batch file for as long as the file exists. The command line has to go somewhere, but the password does not have to be part of it: sqlcmd can read the password from the SQLCMDPASSWORD environment variable. I'll drop -P and set that variable on the returned process's StartInfo.EnvironmentVariables. Putting the arguments on the process's own command line instead would keep the password out of the file, but it would drop the batch-file approach the helper relies on, and the password would still be part of a command line.

StartInfo environment variables only reach the child when UseShellExecute is false, so I set that on the process. I still need to check how ProcessTools.GetProcess configures the process and whether any caller depends on shell execution, such as window style or redirect settings. An empty password needs care. An empty environment variable probably would not stand in for an empty password, and sqlcmd might prompt for one. So when dbPassword is null or empty I keep an explicit -P "" in the batch file and set no variable. That case has nothing to hide anyway. The doc comment should explain this split.

A test should call GetSQLCMDProcess with a password containing a space and read the batch file named in StartInfo.FileName. It should assert that the quoted -U "sa" is still there, that the password text does not appear, and that SQLCMDPASSWORD in the environment equals the password. It should delete the temp file afterwards.